The design-form tests open each web control's design-time form the way its editor does and check it is laid out from its resources. All but one: the toolbar collection editor is left out because it finds the toolbar items through the design host's web site or the product's install folder. Its form therefore goes untested. I want a test that runs this editor the way the property grid runs it, with no IDE available, and confirms the form lists the toolbar items it finds in an install folder. Then a regression in this form gets caught like the others.

Today the class comment admits the gap: every other design form is constructed directly and passed to FormLayout.AssertLaidOut. The toolbar collection editor is skipped because its form does not build from resources alone. It needs the toolbar items, and it looks for them either through the IDE's web site helper or under the product's install folder. The web site helper is an IDE service, so a test has no practical way to supply it. The install folder is the route I can provide.

The form is reached through ToolbarCollectionEditor.EditValue, so I plan to call that with a context and a provider, the way the property grid does, and not construct the form myself. The editor probably needs the Toolbar to be sited in design mode with services behind it. A DesignSurface built for typeof(Form) gives a real container and service provider. I'll write a small ISite that reports DesignMode true, names the component "Toolbar1", and forwards GetService to the surface. I deliberately don't add the toolbar to the surface's container, because that would try to run the web designers, which don't work here. The ITypeDescriptorContext just carries the toolbar as Instance and returns no services.

For the install folder, I'll create a unique temp directory and write a minimal ToolbarItems.xml under DotNet\VirtualRootDir\aspnet_client\ESRI\WebADF\Toolbar\ArcGIS. The file holds one Navigation document with a ZoomIn tool and a FullExtent command. I'll register that folder as InstallDir the way setup does. The key is named Server{major}.{minor}, built from the version of the assembly that contains ESRI.ArcGIS.ADF.Utility. When the process is 64-bit it goes under Wow6432Node, because the product's setup registers as 32-bit. I still need to confirm that the editor actually resolves the path with this exact key and subfolder layout. Writing to HKLM requires elevation, which is a cost of this approach. The finally block deletes the key tree without throwing if it is missing, and removes the temp folder recursively, so a failed run leaves nothing behind.

The editor service stands in for the property grid. It answers GetService for IWindowsFormsEditorService with itself. Its ShowDialog takes the m_TreeView control out of the dialog by name and walks root, then documents, then item nodes, collecting each item node's text. It then shows the form through the existing Show helper, the same way the other forms are shown, and returns Cancel so nothing is written back. I still need to check that Show exists in this class and that the tree's control name really is m_TreeView.

The test should pin down that the items are listed in file order and by name: "ZoomIn" then "FullExtent". That proves the form read the registered XML and built its tree, not that it merely opened. The node text is expected to be the item Name, not the display Text; I'll verify that against how the form builds its nodes. Using both a Tool and a Command covers both element kinds.

The class summary also needs updating. Its sentence saying the toolbar collection editor is left out becomes false, so I'll remove it. The new usings cover ComponentModel, Design, Drawing.Design, IO, Forms.Design and Microsoft.Win32.